The skin each species wears has moved into the Skins/Multiplayer settings as a drop-down row per species, such as "Experiment skin", but the headless host used by the end-to-end tests can only open a settings tab and click on/off boxes or buttons. It cannot pick an entry in a drop-down list. Without that, there is no way to prove that a slot chosen in a species' skin row is saved and worn on the next start. The host should let a test name a row and the choice to pick in it, and print the outcome.

Today the host's argument loop walks args in pairs, and each flag takes exactly one value. --settings-tab opens a tab and --settings-toggle clicks a row's box or button. Both are applied after world generation and before the frames run. Nothing selects a drop-down option. The skin plugin now reads ActiveSlot from Together.SkinSettings rather than its own per-species config entries, so the drop-down row is where a player picks a species' slot in the settings, alongside the plugin's own slot change that calls Together.SkinSettings.Remember. The tests need to drive that drop-down.

I'll add --settings-choose taking two values, LABEL and CHOICE, held in a nullable tuple. The loop advances by two, so the extra value needs one more increment of i inside the case. I'll read args[i + 1] and args[i++ + 2], which lands the loop's step past both values. One caveat: the loop condition only checks that i + 1 is in range, so a trailing --settings-choose with no CHOICE would throw rather than print a friendly error. That is acceptable for a test harness. I'll call Game.ChooseSetting right after ToggleSetting, so the tab is already open. The settings-side method finds the row whose text matches the label and sets the TMP_Dropdown value by option text. It prints "settings: LABEL chose CHOICE", "settings: LABEL has no choice CHOICE", or "settings: no row LABEL". Setting value on the dropdown should fire its change handler, which is probably what saves the choice. I'll also extend the doc comment so the flag is described alongside the others.

The test should choose "Slot 1" in the "Experiment skin" row of the Multiplayer tab, wait for the "chose" line and for the host to exit, then start a fresh host. In that second run it should see the Slot 1 sprites loaded for Experiment. This pins down that the choice persists across starts.